The gameplay test for running out of shots depends on the in-app purchase dialog and a private store event reached by reflection, so it breaks whenever the billing wiring changes. It should instead check what a player sees: pressing the HUD's refill button gives the shots back, hides that button, and firing works again from the same pool.

The test fires until the shots run out, checks that the first pooled bullet has gone inactive, and then imitates a purchase. It sends DialogPanelYesButtonAction to the HUD and pulls the static purchaseSucceededEvent off GoogleIABManager with BindingFlags. It then invokes that event with a GooglePurchase for "pcs.brefill" and expects the counter text to read "3". That couples a gameplay test to the store plugin's internals and to dialog behaviour that has nothing to do with shooting.

I'll send refillBullets to the HUD instead. Then I'll assert that level.refillButton is inactive, that the text reads "x 5", and that the next Fire reuses the same pooled object and the text becomes "x2". This lets the Prime31 and System.Reflection usings go. I'll also rename the test so it describes the refill button. In HUDScript, the topCenter block now resets KnifeGun's shotCounter and the counterBullet on BaloonGun, Pistol and GrenadeGun, so none of those four counters carries over into gameplay; which entry path runs that block still needs a look. The level-menu paging changes and the short Player.Run after a swipe in the menu tests travel alongside this work.